The chart viewer's CSV and TH5 loading code is hard to read and partly misleading. A flag that tracks whether chart labels came from a JTEQ header is named for humidity. Some locals are assigned and never used. The file-open helper calls a string replace whose result is thrown away, with a comment explaining why. The timestamp decoder has casts and a comment claiming they stop sign extension, which they do not. I want this code tidied so it reads accurately. File selection, header detection and timestamp decoding must behave exactly as they do today.

Most of this is dead or misleading code, and I want to remove it without changing what the viewer loads or shows. In `GetCSVHeaderType`, `bHumi` is set once `CSVHeader2ChartLabel` has run for a JTEQ1 or JTEQ2 file. It then stops lines 2 and 3 from relabelling the chart. Nothing about it concerns humidity, so I'll rename it `bChartLabels` and leave the conditions alone. The same method builds `FirdstLine` by splitting `readline` while it is still empty, and nothing reads it. The line parser computes `cnt` from `valuArray.Length` and never uses it. Both can go.

The file-open helper reads `SafeFileName` and `FileName`, then calls `filePath.Replace(safeFileName, "")`. It discards the result and returns `filePath`, so callers already get the full path, and the comment admits this. Keeping the call invites someone to "fix" it by assigning the result, which would hand back a bare directory and break every caller that opens the file. Returning `openFileDlg.FileName` directly states what already happens. The empty-string return on cancel stays.

The timestamp decoder is the one place I need to check before simplifying. `seconds` uses `value & mask63` with only an outer `(int)` cast, so `value` must be an `int`. The other fields do `(uint)(value >> 6) & mask63`. The shift runs on the signed int first, so any sign extension has already happened before the cast to uint. The cast protects nothing, which makes the comment wrong. Masking `uint` with `int` also promotes to `long`, which is why the outer `(int)` cast was there. Every mask is 63 or smaller, so whatever the shift fills in at the top is cut off. For `year`, `value >> 26` on a negative word fills the high bits with ones, but `& 63` keeps only bits 26 to 31. That is exactly the two-digit year field. Plain `(value >> n) & mask` therefore gives the same value for every input, and I'll drop the sentence about the uint cast from the comment.

I considered switching to an unsigned `value` or a logical shift. Neither is needed with these masks, and either would touch code that builds `value` from the bytes. That code still needs a look if anyone widens a mask later, since a field reaching bit 31 would then see the sign fill.

Nothing outside this file should need to change. The helper's return value and `GetCSVHeaderType`'s result are unchanged, and the renamed flag and removed locals are all local. I should still search the project to confirm nothing else refers to `bHumi`.

Tests should cover three things. First, decode a record whose top bit is set, meaning a year field of 32 or more, and check that all seven fields match the bit layout in the comment. Second, check that the open helper returns the full path including the file name, and an empty string on cancel. Third, feed `GetCSVHeaderType` JTEQ files whose label row falls on line 1, 2 or 3. Each should apply labels once, from the first matching line.